On the Mellat card-terminal form, a serial purchase always goes to COM9. The Port box is read as the baud rate instead, and it defaults to 9600. A terminal on any other COM port can't be used, and entering a real port number sets a wrong baud rate. The serial purchase should go to the COM port the user enters, at the terminal's normal speed.

In the serial branch of the purchase handler, MellatPos.PC_PORT_Name is hard-coded to "COM9". The text of textBox_ComPortNumber goes through Convert.ToInt32 into PC_PORT_BaudRate. The designer primes that box with "9600", so the defaults only work because the port is fixed and the box happens to hold the speed. The field is named and labelled as a port number, so the fix is to make it one. I'll set the port name to "COM" plus the box's text and fix the baud rate at 9600. I won't add a second input for the speed, because 9600 is what the form effectively used by default. The designer default becomes "9", so an untouched form still reaches COM9 at 9600.

Besides the communication type, the existing guard only checks that the box isn't empty and the price is above zero. Non-numeric text no longer hits Convert.ToInt32 in this branch, but it will still produce an odd port name. Validating that input probably deserves a look later. The card test should type "3" into the box and then read PC_PORT_Name and PC_PORT_BaudRate back from the private MellatPos field. It should pin down "COM3" and 9600, and the unapproved result should still be "Not Ok".